The type-library check-and-repair code builds structural views of a block interface by casting to IBlockInterface. That cast no longer fits the interface type the structural-view API expects. The code should build these views through the correct declaration interface, so the check compiles and runs against the current interface hierarchy.

Right now the check takes the BlockInterface of currentBlock and of latestVisible, casts each to IBlockInterface, and calls CreateStructuralView with ViewElements.StructureBlockTypes on it. Both views then get DisableVersioningChecks set to true. The other file also moves from IBlCommonInterface to IBlockBase, so the interface types are being reworked. CreateStructuralView probably belongs to IDeclaration now, not IBlockInterface, which means the old cast either won't compile or points at the wrong contract. The fix is to cast to IDeclaration in both places and change nothing else.

I'll keep the explicit cast rather than add a helper, because BlockInterface is probably typed more loosely than what is needed here. If a block interface doesn't implement IDeclaration, the direct cast throws, the same way the old cast would have. It does not quietly turn into null. Whether every BlockInterface reached here implements IDeclaration still needs a look. A test should build both views for a block with a dependent type and check that each is created with versioning checks disabled.